The hangar tests build much of the UI themselves. They create weapon toggles, level pips, the level-up ways, upgrade slot rows, store tiles, paint colours, the daily bonus scroll content and the credits window, and they hook each toggle to its handler by hand. As a result the tests mostly check their own scaffolding rather than how the hangar is wired. The hangar the tests start should already hold its parts with the toggles wired as in the editor. The tests should then drive everything through those toggles and cover the real level-up timing, locker and credits-on-entry paths.

Today HangarTests carries its own UI builders. Toggles and Pips create Toggle children and a ZRLevelGroup. LevelUpWays fills ZRWindowLevelUp.ways and connects each way's toggle to Choose. The upgrades test fills ZRUpgradesInfo with rows, backgrounds and images, and replaces store.upgrades with freshly placed tiles. The paint test creates the colours. DailyWindow adds a ScrollRect, and the credits test places its own ZRWindowCredits. Several tests also patch state that the wiring should produce: slots.index = 0 before ShowWindow, slots.toggles reassigned after a frame, and weapons.SetSlot hooked per toggle. All of this duplicates what the scene is meant to provide, so a broken scene setup would go unnoticed.

The helper that builds the test scene is getting hangar parts loaded from data under Resources/Hangar. It fills their empty engine-typed fields, activates them, and attaches toggle listeners the way the editor would: upgrade slots to SetUpgrade, level-up ways to Choose, store tiles to Choose, and map points and act buttons to their handlers. Given that, I can delete the builders here. The weapon toggles become the Toggle children found under MainWeaponToggle. The level-up, store and paint tests use what the windows already hold. The upgrade rows become the ZRUIUpgradeSlot components inside upgradesInfo, so OnDrop is called on them directly. I could keep thin builders as a fallback, but then the tests would keep testing themselves, which is the very problem.

With real wiring, the tests should act the way a player does. The weapon test switches the group to 2, then 0, then 1, with one toggle on and the others off each time. For each choice it checks the stored module and the weapon model, so a stray listener that fires on the toggles being turned off would be caught. The upgrades test turns on the first slot toggle and asserts the store window is active, rather than calling store.Show. At the end it opens the upgrade window without setting index by hand. The credits test sets Tutorial_0 and Tutorial_1 and loads lev_Hangar. After two frames it expects the credits to be open and the daily bonus to be closed, as a returning player would see them.

For the level-up tests I am adding a LevelUp helper that gives 1000 expa and opens the window. A Pass helper moves a level-up's stored start back by some seconds and refreshes. The first test buys the default Settings way: cost 150, 850 expa left, inUpgrade 1, and a duration text that matches 00:00 or 00:01. After 61 seconds pass, it is level 1 and the locker is hidden. Next it chooses the Slot way at cost 200 and buys it. With 120 seconds left, over the video threshold, the locker offers money at 150. Accelerating it leaves 1898 money, level 2 and one slot.

The Uniq way costs 300. Right after buying, the locker shows money at 200 and no video. After 121 seconds pass, under a minute is left and the video is offered. The ads have no video, so a content request is made and the upgrade stays running. After another 60 seconds the upgrade finishes with the ability installed. This replaces the old trick of setting videoTimeValue to 0.

The edge cases that matter are the video threshold on both sides, the group toggles exclusivity, and the window start states. The window start states need the loader to leave WindowInfo inactive and the daily bonus closed while credits are up. The meta tests will drop their hand-placed map points and account text in the same way, and the scene data still needs a check that it includes every row these tests index.